The ribbon tab enum is named PDfExtraTab. The lowercase "f" after the uppercase "PD" looks like a typo. It does not follow the project's naming, it is easy to mistype, and it makes searching for the type awkward. Please rename it to the conventionally cased PdfExtraTab everywhere it is used. That covers the action-to-tab mapping, the tab-selected event, the view model's selected tab, the custom ribbon control and its tab items, and the test that checks the XAML tab ids against the enum. Behaviour must stay exactly the same. Only the type name changes.

In ActionExecutor, a static dictionary named Tabs maps each ExtraAction to the ribbon tab that should be shown. Editing actions such as EditTextAndImages, HeadersAndFooters, PageNumbers, Watermark, Background and Flatten map to the Edit tab. EditForms maps to Form, FillAndSign to FillAndSign, ReviewAndAnnotate to Comment, Protect to Protect, and ShowOrganizePages to Pages. The conversion actions, RecognizeText and TranslatePDF map to Convert, and ReadMode maps to View. The dictionary's value type and every value are spelled with the PDfExtraTab enum, and that odd casing is the only thing I want to fix.

Renaming the type, not the members, is all that is needed. The enum is declared in PDFEditorApp.Views.Ribbon.Tabs. I am renaming only the type identifier, to PdfExtraTab, and leaving its members (Home, Edit and the rest) exactly as they are. That keeps the underlying values and their order intact. I considered adding a type alias or keeping the old name as an obsolete shim, but this is an internal application type. A clean rename across the solution is simpler and leaves no second name around to drift. I am not touching the other PDF-prefixed names such as PDFExtraFluentRibbon or PDFEditorApp. They use a different, consistent convention, and renaming them is out of scope.

The rename has to reach every file that uses the type. In this file, both the dictionary's generic argument and every value entry change. TabSelectedEvent derives from PubSubEvent of the enum, so its generic argument changes. The view model's initialTabId, selectedTabId and the SelectedTabId property change. The custom ribbon control needs updates in several places: the SelectedTabIdProperty registration, its default value of Home, the cast in the property-changed callback, the CLR wrapper and SelectTab. The TabId property on the tab item changes too. The enum's file also gets renamed to match the type, so the project file may need a look if it lists files explicitly. Because the C# compiler resolves every usage, any reference I miss will fail the build rather than misbehave at runtime.

The one edge case is anything that depends on the type name as a string. XAML sets TabId by member name, for example TabId="Edit", and those member names are not changing, so the markup should still parse. Still, any XAML that refers to the type itself, for instance through x:Static or a type reference, needs checking. Serialized settings would probably store member names rather than the type name, but that is worth a quick search too.

For tests, the existing test in PDFEditorApp.Tests reads PDFExtraFluentRibbonView.xaml and extracts each TabId. It asserts that every id parses as the enum and that the set of enum names equals the set of ids in the XAML. Pointing it at PdfExtraTab keeps the guarantee that the markup and the enum stay in sync. It also confirms that the rename did not accidentally change any member name.